When the previous pipeline result is missing, or the JSON selection for the device identity usage certificate returns nothing, this step crashes with a null reference or argument error. It should treat missing input as empty and carry on, not abort the run.

When `Pipeline.LastResult` is null, the null-conditional chain leaves `thumbPrintList` null, and the `foreach` over it throws. The same applies to `deviceIdentityUsageCertResponse` from the JSON selection. If it is null, `JsonConvert.DeserializeObject<List<string>>` probably throws an argument exception. If it deserializes to null, `string.Join("|", ValueSplit)` throws. The catch block only handles `JsonReaderException`, so none of these failures land there.

I'll add null-coalescing fallbacks at each point and leave the control flow alone. A null thumbprint list becomes an empty array, so the loop simply does nothing. A null response becomes an empty string, which Newtonsoft probably deserializes to null. A null list then becomes an empty list, so `cerDeviceIdUsageCDMResponse` ends up as an empty string. Adding guard branches or widening the catch would blur real parse errors with plain missing data. Malformed but non-empty JSON should still raise `JsonReaderException`. Tests should cover three cases: a null `LastResult` skips the loop without throwing, a null selection result yields an empty joined string, and a normal `["a","b"]` still gives "a|b".